In getProjectEstablishmentName, the local holding the result is called val1, which says nothing about what it contains. The method should read clearly as returning the parent establishment's name, so readers don't have to trace the query to learn this. Its behaviour must stay exactly the same.

The method opens a pidevEntities context. It filters PI_Establishment rows whose NameofEstablishment equals the given name, projects ParentEstablishmentName, and takes FirstOrDefault. The result goes into a local named val1, which is returned after the using block disposes the context. Nothing is wrong with the logic. The only problem is that val1 is opaque, while the value really is the parent establishment's name. Renaming it to parentName makes the return self-describing. This matches the clean-up of names like v1, v2, xv and moquery elsewhere in the business layer.

I am keeping the local and the using block instead of returning straight from inside it. That keeps the change to a pure rename. The existing comment still holds: the result is null when no row matches exactly, and the first match is used when several do. A test should pin those two cases plus a normal lookup, with results identical before and after. No callers need to change.